In the template distribution code, the variable holding the directory part of a configured source path is named `sourceType`. The name says the value is a kind or type, when it is actually a directory. Rename it so the file-copy logic reads correctly and is easier to maintain.

In the branch that handles a configured source path, the code splits `configSourceWithRoot` with `Path.GetDirectoryName` and `Path.GetFileName`. When the file name is blank, it falls back to the `*.*` pattern. It then passes both parts to `_fileSystem.Directory.GetFiles`. The directory part is stored in `sourceType`, which suggests a category and not a path. A reader could easily think it selects some mode. The sibling variable is already called `sourceFileName`, so `sourceDirectory` fits as its pair and matches what `GetFiles` expects as its first argument.

This is only a rename. The values passed to `GetFiles` and the wildcard fallback stay the same. The local name is used in just two places, the assignment and the `GetFiles` call, so nothing outside this method depends on it. The nearby cleanups follow the same aim of names matching contents: `progId` in the Office version lookup, and `currentConfiguration` and `documentImages` in the themes code. No new test is needed. The existing copy tests should pass unchanged.